The method in TActivityReturn that builds the return object from the server's activity dictionary is hard to read and review. Its locals carry names like dd, tt, t, tmp1 and xx that say nothing about what they hold: the object being returned, one content entry, its activity list, or an XML reference entry. Anyone touching the parsing has to trace each variable back to its source first. I want these locals renamed to say what they are, with parsing behaviour left exactly as it is, so later fixes to this code are easier to make and to check.

The method first checks its input and returns null early in some cases. It then creates a TActivityReturn, reads "result" by parsing it from a string and "error" as a string, and leaves content null when the result is 0. Otherwise it builds a list of TActivityData. For each content entry it casts the element to a dictionary, pulls out its "activity" list, and builds a TActivityInfo for each item. Inside each item it walks an "xml" list and turns every dictionary entry into a TActivityXML with a type and id, which it adds to info.xml_id. At the end it sets s_CheckTime to TTools.GetNextHour() and returns the object. None of that is wrong for this task. The trouble is only that dd, tt, t, tmp1 and xx hide which level of the nesting each line works on, and with three loops deep (i, j, k) that gets confusing fast.

I'm treating this as a pure rename and nothing more. The returned object becomes lRetVal, which fits the l-prefix style already used for locals elsewhere in the project. The content entry becomes dataDic, its activity array becomes activityList, the XML dictionary becomes xmlDic, and the XML object becomes xmlInfo. I keep the activity item dictionary as tmp, because it is used in many field reads and renaming it adds churn without helping much. I could also fold in structural cleanups, such as the null checks after each new, which can never be true. I'm not doing that here. Mixing them in would make this harder to review as a no-behaviour-change step, so every check, cast, continue and early return stays exactly where it is.

The main risk is a missed occurrence. If one use of dd or t were left behind, it would either fail to compile or, worse, bind to some other name still in scope. So I rename every use across the whole method, including lRetVal.content.Add(data) and the final return. Along the same lines, a cryptic local in TMailItem (lGG, the UIDragScrollView) probably gets the same treatment, and it is just as mechanical.

Since no behaviour should change, a test should feed a known dictionary through the parser before and after the rename and compare the output. The input should have a non-zero string "result", one content entry holding several activities, and an activity whose "xml" list has both well-formed and non-dictionary entries. The test should also check that a "result" of "0" still leaves content null and that s_CheckTime is still set to the next hour.